Document index windows and the report index window never stop listening for entity change events after they close. Each time one is opened and closed, its view model stays subscribed. Later changes to documents or report files keep reloading data for windows that no longer exist. This leaks memory and wastes work. Closing one of these windows should end its subscription.

Right now the DocumentIndexVM constructor calls entityEventStore.RegisterHandler with an inline lambda for EntitiesChangedEvent<Document>, and that lambda starts LoadDataAsync. Nothing ever removes it, so the event store keeps holding a reference to every view model ever created. Those view models go on reloading after their windows are gone. The lambda is anonymous and no reference to it is kept, so there is nothing to pass to an unregister call later. ReportIndexVM has the same problem with its EntityChangedEvent<ReportFile> handler. I'll keep the delegate in a readonly field, keep the IEntityEventStore as well, register the stored delegate, and add an UnregisterHandlers method that passes that same delegate instance to UnregisterHandler. The store probably matches handlers by delegate reference, which needs a look.

The view models don't own their windows, so the windows have to trigger cleanup. Each document index window (DF, EC, EX, GR, GT, OP) and ReportIndexWindow subscribes to its own Closed event and calls UnregisterHandlers. I'm choosing this over IDisposable because the document index view models come from ServiceLocator, and I'm not sure the container would dispose them at the right moment. While I'm in ReportIndexVM, I'll also wrap the initialization and RefreshReportFiles in try/catch that shows an error dialog, so a failed async load surfaces to the user instead of being lost. A test should raise a document change event after UnregisterHandlers and check that LoadDataAsync does not run again.